The test for job 83, which checks that a file chosen in a document template's detail view is saved and written back to disk unchanged, builds its view on a brand-new unsaved Doc. Real users attach the file to a template that already exists. The test should cover that case: a saved template, reopened, with the file attached and then read back byte for byte.

Today DocTemplate_KeepsItsFile calls NewDetailView<Doc> with only DocTitle set to "劳动合同". It loads the source file through the DocData FileDataPropertyEditor and runs Save. It then finds the record again through dv.ObjectSpace.GetKeyValue on the current object and opens a second view in a fresh object space. That exercises only the path where the Doc is created and given its file in one save. The job is about a template that already exists in the database, and the code path for attaching a file to a persisted object may differ, so the test should reach it. I will seed the Doc in its own object space and commit it. Then I open a second object space, bring the object in with GetObject, and build the view with DetailViewOf. Because the seeded doc reference is available, the reload can use os.GetObject(doc) again rather than pulling the key off the old view. I reuse the os variable for the reload space.

The rest of the test stays the same. It saves through the editor to the copy path, asserts the stored FileName is "h13-模板.doc", and asserts the bytes match. The existing try block presumably still cleans up the temp files. No other code needs to change, and the comment should say "saved" document template.